When importing credit/debit note rows from the spreadsheet, notes go missing or come out wrong. In both layouts a note whose F4 cell is blank, or whose F10 cell (first layout) or F9 cell (second layout) is blank, finds none of its own sheet rows, so it is dropped or left empty. The rows that do match come back in no fixed order. In the second layout the applicable-percentage column is ignored, so reduced-rate notes get full CGST/SGST/IGST. Blank cells should match, rows should come back in a steady order, and tax should be scaled by the applicable percentage.

Both import paths build a distinct row per note and then pull every sheet row for that note with tbl.Select and a string filter over F1, F3 through F8, F10 (first path) or F9 (second path), and F14. The comment says Isnull is there so blank cells match the empty strings in the distinct row, but only F1, F8 and F14 are wrapped. F4, and F10 in the first path or F9 in the second, are compared directly. A blank cell in the sheet is probably DBNull in the table. Comparing that to '' in a DataTable expression does not match, so any note with one of those cells empty selects zero rows even though its distinct row exists.

The fix for matching is to wrap those extra columns in Isnull(col,'') the same way the others are, and to update the comment to list them. I am not going to change how the distinct rows are built or stop checking those columns. The distinct row already holds empty strings for blanks, and keeping the same filter shape means both sides treat a blank the same way. I leave F3, F5, F6 and F7 as they are. They are probably always filled for a valid note, and I have no case showing otherwise.

Select with no sort expression returns rows in whatever order the table holds them, so later steps that walk the result can behave differently from run to run. I will pass "F11 Asc" as the sort to both Select calls so the rows for a note always come back in the same sequence. This assumes F11 exists in both layouts, which the engineer should confirm against the sheet template.

For the second layout, the tax amounts are worked out from dblRate and dblTaxableVal. There is an equal CGST/SGST split when the place of supply in F8 matches the taxpayer's state, and full IGST otherwise. That logic appears in two nearly identical blocks. Neither block looks at the applicable-percentage column, dr[9], which is probably F10 in the copied table. I will read it once into a local factor before the branches. A blank, single-space or "0" value falls back to 1, so existing sheets with that column empty keep their current amounts. Any other value goes through Convert.ToDouble. The factor then multiplies the CGST, SGST and IGST results in both blocks, and the zero parameters stay zero. I scale the computed tax rather than dblTaxableVal, because the taxable value is probably stored separately and must stay as entered.

There are edge cases. The value is used as a plain multiplier, so the sheet has to carry it in whatever form that needs (0.65 versus 65). That should be checked against what users actually type. A non-numeric entry will throw in Convert.ToDouble, the same way a bad rate would. Also, "0" is read as full rate, not as zero tax. The first import path is not touched for the percentage, only for matching and ordering.

Tests should cover a note whose F4 is blank and a note whose F10 (first layout) or F9 (second layout) is blank; each must now find its rows. They should check that rows come back sorted by F11. In the second layout they should check CGST/SGST and IGST for an intra-state and an inter-state note with the percentage blank, with it at "0", and with a fractional value. The blank and "0" cases should match the old amounts, and the fractional case should be scaled exactly.